Two methods in StatusManagerWhilePlayingGame have names that mislead readers. One is called Example, yet it prefetches the next part. The other is called CheckPanelQuitExist, yet it returns true when no quit panel is present. Give both names that state what they actually do, so the pause/quit handling and part-start flow can be read without guessing.

Example() is an async UniTaskVoid. Its summary says it prefetches the next part in partIdentity order, and that it does nothing for the last part or when the list fetch fails. It is fired with Forget() right after idStep and timeStartStep are set. CheckPanelQuitExist() looks up the "PanelQuit" tag and returns true when that object is null. Its own doc comment admits this with "despite the name", and the else-if branch that handles the video reads backwards because of it. I rename the methods to PrefetchNextPart and IsPanelQuitAbsent, and I drop the "despite the name" caveat from the summary.

I choose renaming over inverting the boolean so the method would match its old name. Inverting it would force every caller to negate the result and would risk flipping the pause logic. A name that matches the existing return value changes no behaviour. Both methods look like they are used only inside this class: one is private, and the other is public but is probably called only here. I still need to search the project and any scene or inspector references for "Example" before I rename it. Nothing new needs a test; behaviour should stay exactly the same.